Several public methods and fields that deal with equipped items have misspelled names. The menu scene manager's preview method is `SetCharacterEquipmenent`. The storage getters are `GetEuipmenetWeapon`, `GetEuipmenetAngel` and `GetCurrentCharacterEquipmenetWeapon`. The logging helper is `PrintForFalg`. These typos make the API hard to find by search or autocomplete, and they spread into every caller, including the shop tests. The methods should be spelled correctly across the codebase, and callers should be updated so that nothing keeps using the old names. Behaviour must stay exactly the same: the same weapon, skin and angel objects are shown in the menu.

The menu scene manager decides which weapon object to show for Amos and Andra. When the skin rule applies it shows entry 20 of the weapon list. Otherwise it asks the shared `GameInformationStorage` for the equipped weapon index. If the stored weapon value at that index is greater than 999, it shows the entry at index plus 10; if not, it shows the entry at the index itself. The angel loop runs over indices 0 to 9 and activates only the one equal to the equipped angel. Every one of these lookups goes through `GetEuipmenetWeapon` or `GetEuipmenetAngel`. The public preview entry point is `SetCharacterEquipmenent`. Nothing is wrong with the logic. The problem is only the names, which are misspelled in ways that are easy to mistype and hard to search for.

I want to rename these to `GetEquipmentWeapon`, `GetEquipmentAngel` and `SetCharacterEquipment`. The same pass covers the backing field `_equipmenetAngel` in the storage class, `GetCurrentCharacterEquipmenetWeapon`, and the logging helper `PrintForFalg`, which becomes `PrintForFlag`. One option is to keep the old names as forwarding aliases marked obsolete. The code does not seem to need that. These are internal game classes, and as far as I can tell none of them is a published library surface, so a clean rename with every caller updated is simpler and leaves no stale spellings behind.

In this file the change is purely mechanical. The two weapon-selection blocks near the start and the two in the refresh path both switch to the new getter name. The angel loops switch to `GetEquipmentAngel`. The method declaration is renamed, and so are both internal calls in the character-switch handler. The Skin branch there still passes index 1, and the other branch still forwards the shop's current type and index. I must not change any index arithmetic, the 999 threshold, the entry 20 special case, or the 0 to 9 loop bounds. The existing comments note assumptions: the equipped weapon index is expected to be 0 to 9 so that adding 10 stays in range, and an angel index outside 0 to 9 hides every companion. Those assumptions stay as they are, because this work is not meant to change them.

Outside this file the callers have to move together, or the project will not compile. `GoodsShopPanelManager` reads the equipped weapon and angel and calls the preview method. `ItemShopPanelManager` does the same in `GetEquipIndex` and after buying or selecting an item. `GameUIManager` uses the weapon getter for evolve-mission checks and the logging helper. The storage class itself needs its declarations and the field usages renamed. Other files may also reference the old names, so I will search the whole project for `Euipmenet`, `Equipmenet`, `Equipmenent` and `Falg` to catch everything. In a Unity project, a leftover reference through reflection or `SendMessage` would not show up as a compile error. It is probably worth grepping scene and prefab files for `SetCharacterEquipmenent` in case it is wired to a UI event.

The renamed field is private, so Unity serialization is only a concern if it was serialized. It is a plain private int loaded from defines, so renaming it should be harmless. The saved data format is unaffected, since values are parsed from define strings by position and not by name.

For tests, the shop test that buys and equips the second weapon and angel should keep asserting index 1 from both getters under their new names. It should also keep asserting that `Amos/AmosW02` becomes active after returning to the shop. That pins down that the menu still activates the same object, and a clean build is the main check that no caller was missed.